In the GameSettings check for whether the FSR runtime DLL is present, the local that holds the DLL file name is called `built`. That name is misleading, because the value is the runtime library chosen by graphics API. Rename it so the check reads clearly. Behaviour stays the same.

The method decides whether FSR choices are offered. It checks whether the setting parses to "vulkan" and, from that, picks either "amd_fidelityfx_vk.dll" or "amd_fidelityfx_dx12.dll". It then calls File.Exists on that name joined with Paths.BuildDir. The variable holding the name is `built`. That suggests a build product or a flag rather than the file name of the runtime DLL being probed. Other files in this set get the same kind of cleanup, such as `swapMarker` becoming `readyFile` and `secondary` becoming `temporary`, so I am giving this one a name that says what it holds: `runtimeDll`.

This is a rename only. The vulkan check, both file names, the Path.Combine with Paths.BuildDir and the disk access on every call all stay as they are. The comments about the disk cost and about a missing DLL hiding the choices still hold unchanged. The variable is local to the method, so nothing else needs updating. Existing tests on which DLL gets checked for each API should pass without any change.